Each test class for the apps carries its own private copy of the same input and inspection helpers: reflection field access, looking up a layout spot's rect, reading a pixel, clicking, holding a key, and dragging. The copies have drifted apart. One `drag` takes an offset while another takes an end point, and `hold` steps an extra frame after release in some classes but not in others. I want one shared set of these helpers that every app test uses, with one meaning for each. A test should then read the same in every class, and a fix to a helper should only need to be made once.

Right now `AppsCTests` defines its own `field<T>`, `spot`, two `click` overloads, `hold` and `drag`. The same helpers turn up, with small differences, in `AppsA1Tests`, `AppsA2Tests`, `AppsDTests` and another test class. Every one of them reaches the window through `TestWindow.get()`, so `TestWindow` is the natural home. I'll move a single version of each helper there and bring them into every test class with `using static OTK3.Tests.TestWindow`. The call sites keep their short names, and each class can drop its private copies and its `System.Reflection` import.

The real work is choosing one meaning where the copies disagree. In `AppsCTests`, `drag` takes a delta (dx, dy). In `AppsA2Tests` and `AppsDTests` it takes an end point (x1, y1). I'm keeping the end-point form. It is what most classes already use, and it reads naturally next to assertions that check positions, like the `spaceCoords(150, 140)` check after the skeleton drag. That means rewriting the three `drag` calls in `AppsCTests`:
- the Ctrl drag becomes `drag(app, x + 40, y - 40, x + 40, y + 40)`;
- the Shift drag becomes `drag(app, x, y, x + 60, y)`;
- the joint drag becomes `drag(app, 100, 100, 150, 140)`.

Each end point is just start plus delta, so the motion the app sees should be the same.

`hold` is the other mismatch. The copy in `AppsCTests` releases the key without a following `step`. The copies in the other classes step one more frame after release. If the stepping version ends up shared, the `AppsCTests` tests that call `hold` may see one frame more than before. I need to run them and check that nothing depends on the exact frame count.

`click` differs too. `AppsA2Tests` builds its Rect click and `AppsDTests` its point click from a one-step drag, while the others press and release on separate frames. The shared version has to work for all of these callers.

`spot` takes an `object` in `AppsA2Tests` and an `App` elsewhere. Taking `object` covers both. In the class that has a three-argument `spot(app, name, type)`, the local method hides the imported `spot`, so its two-argument calls need to go through `TestWindow.spot` explicitly. I'll note that in a comment there. Its `press` helper can also become the shared Rect `click`.

No new test is needed, because the existing app tests are the check. Each one must still pass unchanged in intent. The ones that depend on drag geometry matter most: the model's `Pos` must stay put under Ctrl while `Up` turns and `Right` stays, the Shift drag must move X only, and the joint must follow the cursor to (150, 140). These show whether the offset-to-end-point rewrite kept the same motion. The `hold` callers in `AppsCTests` need a separate look for sensitivity to that extra step.